The tag autocomplete's GetExistingTagNames lookup has no test for how it matches and shows tags. A search term should match a tag's identifier or display name regardless of case. A tag's identifier should appear beside its name when the two differ. The same answer should come back whether the operation is called directly or through the hosted TagTreeManagerService.svc endpoint.

The test class drives tag operations through TagServiceJob and whole requests through PageJob against the host farm. Nothing yet checks what the autocomplete lookup returns. I want one test that calls GetExistingTagNames with an upper-case term, "NEW". It should expect "News" (identifier and name equal, so the name alone) and "New York (new-york)" (identifier shown because it differs), serialized with id, info and value fields. This covers case-insensitive matching, but not matching on the identifier alone. If the service, or the host's WCF web hosting of the .svc, does not behave this way yet, that probably has to change too. I also need to check that the farm's seed tags include those two.

I assert the same JSON on both paths so the direct call and the hosted .svc call cannot drift apart. The page output has its own status prefix, ": 200" plus a newline, and may use CRLF line endings. So I strip the carriage returns and compare only the ending with EndsWith instead of the whole output.